When a JSON reply lacks an optional list or object, reading it as an array or object gives null today. Every caller must check for null before looping, and a missed check crashes. A missing array or object should read as an empty one, so that a loop over it simply runs no times.

In JSONLazyCreator, AsArray and AsObject return m_Created cast to JSONArray or JSONClass. Before anything is written, m_Created is null, so both return null. Callers that loop over an optional list must guard with a null test, and the test even pins that down. My fix is that when m_Created is still null, these getters call Create with a new empty JSONArray or JSONClass. That puts the node under its key, or at the end of the parent array, the same way a write does. Once m_Created is set, the getters keep casting it as they do now.

Returning a fresh detached empty array instead would avoid changing the parent. But then anything added to it would be lost, which breaks the forwarding idea. The cost of my approach is that reading does add the key, so root.ToString() now shows "Configuration":[] and "Reply":{}. That needs updating in the class summary and the test. Any caller that still tests AsArray != null should probably be looked at, since that test now always passes. Value, the As* numbers, == null and Count must still read as missing without adding anything.